The upgrade/selection screen works, but every time it highlights the chosen ball it takes a roundabout path: it goes from each button to its GameObject and back to the Button component before setting the sprite. Simplify this so sprites update the same way, without the repeated component lookups.

In the startup method and in the click handler, the script loops over `button`, sets each element's image sprite to `unselected`, and then sets the one at the saved "selected" index (or `buttonNum`) to `selected`. Each of these writes does `button[i].gameObject.GetComponent<Button>().image.sprite`. If the array elements are already `Button` references, that round trip just finds the component it started from, and pays for a `GetComponent` call per button on every selection.

I'll write through `image` directly on the element instead. This only compiles and behaves the same if `button` is declared as a `Button` array, so I need to check the field declaration first. If it is a `GameObject` array, the inspector assignments would have to be retyped, which is a bigger change. Nothing else changes: the PlayerPrefs key, the `ballColor` material assignment and the indexing all stay the same. A quick check in the scene should confirm that the saved selection is still highlighted on load and that clicking another button moves the highlight.